When merging PDFs with file deletion enabled, each source file is deleted as soon as its pages are copied. If the merge later fails, those sources are gone and no merged file exists. Sources should be removed only after the merged output is safely saved, and never the output itself.

Right now the loop over the matched files copies each file's pages into newPdfDocument, closes its stream, and immediately calls file.Delete() when delete_files is set. The comment there admits the consequence: if anything fails afterwards, including newPdfDocument.Save, the files already deleted stay deleted and the catch returns without output. That is data loss. There is also a second trap mentioned in the path comment: with an empty file_starts_with, the output name merged_.pdf itself matches the pattern on a later run. It then becomes one of the inputs, and that would delete the file we are about to overwrite or have just written.

I'm moving deletion after Save, iterating files again, and skipping any entry whose FullName equals Path.GetFullPath(new_file_path). I compare case-insensitively because Windows paths are probably in use here. A test should make Save fail and check that the sources survive. It should also rerun with an empty prefix and check the merged output still exists.